The log calls in the user-properties form (and elsewhere in the application) disagree on how they identify where an entry comes from and how severe it is. This form tags its entries with an assembly value of its own and uses notice and error levels whose names differ from those in other forms. Log readers cannot filter the application's output by a single source or a common severity scale. Every entry this form writes should carry the application-wide source tag and the shared informational or error levels. The message text and categories should stay as they are.

Today every log call in this form passes AocCommon.Assembly.AocFormBlf as the source. Routine events use AocCommon.Severity.eNotice and failures use AocCommon.Severity.eError. The routine events are selecting a forward state, the operator or user login before writing UserProperties/UserState to CentralServices, and the GetUserState result message. The failures are the catch blocks for updating UserProfile or UserState, checking whether either has changed, an unknown Nomadic_Mode, and reading from Central Services. Other forms in the same namespace use other spellings for the same ideas: Assembly.AssemblyBLF with Severity.INF, AocCommon.Assembly.BLF with Severity.Trace and Severity.Error, and Assembly.vellaTra with Severity.Information. One logger receives four naming schemes, so the output cannot be grouped by source and the levels do not line up.

The cause is that each form was written against its own idea of the logging enums. The fix is to settle on one source value, AocCommon.Assembly.VELLATRA, and one severity vocabulary: INFO, ERROR and DEBUG. Every call site then uses those. I am converging on the scheme the other forms are moving to at the same time, rather than keeping a per-form assembly tag. A per-form tag is what produced the fragmentation, and the class name is already prefixed to every message through this.ToString(), so the per-form detail is not lost.

In this file the mapping is direct. eNotice becomes INFO and eError becomes ERROR. I considered DEBUG for the notice-level entries, since another form maps its Trace calls to DEBUG. That would demote events that are meant to be seen in normal operation, such as a login writing state to CentralServices and the result of GetUserState. INFO keeps their visibility. The categories in this file, Generic and Exception, already match what the other forms are converging on, so I leave them alone. I also leave every message string and its concatenation unchanged, so existing log searches keep working.

Some edge cases need care. A few calls span several lines, with the assembly and severity on different lines from the message, so I have to replace both arguments, not just the first. The log call for an unknown Nomadic_Mode sits inside an else rather than a catch block, and in another catch block the log call runs just after Msg.Show is invoked. Only the arguments change there, not control flow, and the order of logging and showing the message box stays as it is. The catch blocks without an exception variable keep their message-only text.

Other parts of the project need the same treatment. The site detection form and the user control are being updated alongside this one, including Category.EXCEPTION and Category.BlfException becoming Category.Exception, and so is the XML document helper. If the old enum members are being retired, any remaining reference elsewhere will stop the build. I still need to search the whole solution for AocFormBlf, eNotice, eError, AssemblyBLF, INF, Trace and Information used as log arguments. I should also confirm that VELLATRA, INFO, ERROR and DEBUG all exist in the shared AocCommon enums before relying on them.

A test should check two things. The project must build with no references to the old source or severity names. A log entry from each path in this form must carry the unified source and the expected severity: INFO for the forward-state choice, the login write and the GetUserState result, and ERROR for each catch path and the unknown mode. The category and message text of each entry must match what was logged before.